The hover-clearing API on the runtime analysis mesh handle conduit is being simplified alongside a wider cleanup of parameter names across the UI code. The mesh mouse callback must keep building and must still drop mesh hover when the cursor is over the gumball.

Today the mouse callback checks `e.IsOverGumball()` in two places. When the result is not `GumballMode.None`, it calls `SyrarixData.RuntimeAnalysisMeshHandleConduit?.ClearHover(suppress: true)` and returns early. The nearby comment ties this to stopping hover from flickering back. The conduit's `ClearHover` is probably losing its `suppress` argument, or its default is changing, as part of the same pass that renames named arguments on `HudSideBar.Build`, `PlaceholderPanel` and the overlay entry. If the parameter is removed, a call that still passes `suppress:` would then fail to compile.

I'll switch both gumball branches to a bare `ClearHover()` and leave the early return as it is. I still need to check that the parameterless call keeps the anti-flicker behaviour the comment describes, and whether any other callers pass `suppress`. A test should confirm that moving over the gumball clears mesh hover and that the hover does not come back on the next mouse move while the gumball is still under the cursor.